The XML download code no longer builds against the updated status models. The download status enum and the process-manager document state enum have been reworked: members such as DescargadoADD, CancelacionProcesadaADD, Error, PDFDescargado, CargadoADD, NO_DISPONIBLE_DECISA_NC and ROLLBACK are gone or renamed. The ADD sync reporting and the per-document processing path both need to use the new vocabulary. Documents must still be classified and reported the same way: loaded into ADD, not available, or sent back to downloaded. Stale imports should also be dropped so the file compiles cleanly.

This file does two jobs. The ADD sync step picks documents from the downloaded set and groups them by company and package. It maps each one to a process-manager state and reports the result with ReportDocumentsBulkAsync. It then logs counts for CARGADOADD, NO_DISPONIBLE and Rollback. The per-document processing path, which runs under a semaphore, sets document.ADD and EstatusDescarga on each early exit. Those exits are an earlier check that returns with Error, a missing destination directory, a file that already exists, and the exception handler. Every one of these places names ECFDIDownloadStatus or EstadoDocumento members that the reworked models no longer have, so the file fails to compile.

Here is the mapping I'm applying. DescargadoADD becomes CARGADOADD and CancelacionProcesadaADD becomes CANCELADO. Error becomes ERROR, PDFDescargado becomes CONDOCUMENTO, and CargadoADD becomes CARGADOADD. On the process-manager side, NO_DISPONIBLE_DECISA_NC becomes NO_DISPONIBLE. ROLLBACK becomes DESCARGADO, because a rollback now means putting the document back into the downloaded state. The new upload helper elsewhere, AgregaDocADD, already writes CARGADOADD or ERROR, so this file has to agree with it. The package filtering and priority queues in other files moved to the renamed enums and int statuses, though the package filter now excludes only COMPLETADO instead of four separate statuses.

I'm doing a name-for-name translation. I could redesign the selection and mapping, but that would change which documents get reported during a models migration. It would also make a regression hard to trace. So I keep the shape of the predicates, the nested conditional and the per-package reporting order. I also update the comments that describe them so they use the new names. The log text stays as it is, including the "Rollback=" label. Only the counted state changes: the Rollback count now counts DESCARGADO. IxreNex.Common.Configuration and IxreNex.Common.Monitor are probably no longer referenced here. I'll drop those two usings, though the build has to confirm nothing still depends on them.

One consequence needs care. The old code had separate names for the status the sync selects (DescargadoADD) and the status the existing-file exit writes (CargadoADD). Now both are CARGADOADD. A document that hits the existing-file path, and ends up with ADD true, now satisfies the sync selection. It would then be reported as CARGADOADD. Whether that matches the old behaviour depends on the values the old members had, and I need to check that in the enum history before calling the migration neutral. ADD on those exits comes from (int)EnumADD.ADDYes == 1, so the outcome also depends on that value.

The selection predicate mixes && and || without parentheses. A CANCELADO document is therefore picked even when ADD is false. The mapping then sends it to DESCARGADO rather than NO_DISPONIBLE. Renaming doesn't change that behaviour, and the comment records it. How the sync should handle that case is a separate decision from this migration. The comparisons cast both sides to int, which still works with the renamed members. The check in the processing path compares enum to enum directly against CONDOCUMENTO.

Tests should pin down the mapping for each combination of ADD flag and status. ADD true with CARGADOADD gives CARGADOADD. ADD true with CANCELADO gives NO_DISPONIBLE. CANCELADO without ADD is selected and reported as DESCARGADO. Statuses like ERROR are not selected at all. An empty selection must not call ReportDocumentsBulkAsync or raise OnADDSyncCompleted. Tests should also check the processing-path exits. A missing directory and a thrown exception should yield ERROR. An existing file whose status is not CONDOCUMENTO should yield CARGADOADD. An existing file whose status is CONDOCUMENTO should not take that exit.